When the Facebook friends request fails, the scoreboard re-sends it immediately and indefinitely, which can flood the API and stall the game. On-the-fly score records are also created under the wrong player name. Failed friend lookups should stop after a few attempts, and records should carry the player's chosen nickname.

In `APICallBackS`, any `result.Error` makes the callback call `FB.API("/me/friends?fields=id", …)` again with itself as the handler. There is no limit, so a lasting failure such as being logged out or offline becomes an endless request loop. I'll keep a per-instance retry counter and re-send only while `friendRetries++ < 3`. That allows three retries after the first failure, then gives up quietly through the existing `return`. I prefer a plain cap to backoff or a coroutine, because the callback chain is already in place and only needs a stop condition. A test should make the friends endpoint always fail and check that the request count levels off.

Separately, the `MakeOnFly` call passes `GetComponent<DontDestroy>().name`. On a component, that is probably the GameObject's name, not the player's nickname. The nickname field is `nimi`, so I'll pass that instead. A test should check that the stored record carries the nickname.